The internal cell style class behind the cell-type wrappers names its fields with opaque short identifiers such as an, ao, ap, aq, @as and bf. Readers of the hyperlink cell type, and of the other cell types and the JSON writer, cannot tell which JSON property each field backs without checking the doc comments. The fields should have names that match the properties they hold, like LinkColor and Target. The public API and its behavior must stay exactly as they are. This matters because maintenance and review are error-prone when every access is a cryptic letter pair.

Today the hyperlink cell type forwards each public property to a field on this.Style. LinkColor goes to an, VisitedLinkColor to ao, LinkToolTip to ap, Target to aq, ActiveOnClick to @as, and Text to bf, which is shared with the button text. The only thing tying these letters to their meaning is the doc comment on each field in CellStyle, which records the JSON key. CellStyle's other fields, such as the margins and the combo-box and check-box options, are just as opaque. So are a few methods, like c(), which returns the combo items.

I'll rename the fields in CellStyle after their JSON keys: s becomes MarginTop, an becomes LinkColor, aq becomes Target, and @as becomes ActiveOnClick. Then I'll update every reader and writer. That includes this hyperlink wrapper, the combo-box wrapper (which also needs a readable name for c()), the JSON writer that emits marginTop and the other keys, and probably further cell-type wrappers and readers. I'm renaming the fields directly rather than adding named properties over the old fields, because a second layer of names would only hide the confusion. Since the class is internal, public compatibility isn't at stake.

The behavior has to carry over exactly. An unset Target still reads as Blank, and an unset ActiveOnClick still reads as true. Text must still share the same member the button uses, so its field name has to make sense for both. A test should set each hyperlink property, read it back, and check the defaults when nothing is set. It should also check that the JSON output keeps the same property names.